The protected field that holds the related elements in ElementInserRules is called `_relatedElements1`. The trailing "1" suggests a second copy or an older variant that does not exist, and it confuses anyone reading or extending the rules and their partial-class subclasses. Give the field a clean name and use it consistently in every class that touches it. Runtime behaviour must not change.

Right now ElementInserRules keeps its related elements in a protected DataTable, `_relatedElements1`, with a single "ElementObject" column of type object. The constructor creates it. SetRelatedElements clears its rows and adds one row per Element. GetRows returns null when the table is null or empty, and otherwise returns the rows as a list. The "1" suffix carries no meaning; nothing named `_relatedElements` sits beside it. I want the plain name `_relatedElements`. I'm choosing a straight rename over wrapping the field in a property because the derived partial class reads it directly: it passes it to the ParameterChanger constructor and loops over its Rows in InsetElementsSplit and in the baseboard offset routine. A property would add indirection without any gain.

Because the field is protected, every subclass that uses it breaks at compile time until it is updated. That means the derived ElementInserRules and probably other rule classes that still need a look. I'll search the whole solution for `_relatedElements1`, including any reflection or string references, although those seem unlikely. Nothing functional changes, so the test should confirm that SetRelatedElements followed by GetRows gives the same rows as before, that GetRows still returns null when the table is empty, and that the project builds cleanly.